The workshop upgrade dialog in this campaign behavior is wired to handlers with vague names, Condition and Consequence, which say nothing about which dialog line they serve. Further down, in the upgrade confirmation, a local holding the current workshop is called shopOwner, even though it is the workshop and its Owner is read from it. This makes the class hard to read and easy to misuse as more dialog lines and handlers are added. I want these names to describe what they actually are, with no change to in-game behavior, dialog text or gold handling.

At present the "I'm interested in upgrading some of my equipment." player line is registered twice, once on shopworker_npc_player and once on player_options, and both registrations pass the methods Condition and Consequence. Condition shows the option only to weaponsmith-occupation workers standing in a smithy, tannery or wood workshop. Consequence finds the current workshop for the one-to-one conversation agent and collects the upgradable items. The names are generic enough that anyone adding another player line in AddWorkshopDialogs could easily hook up the wrong handler or struggle to tell which handler goes with which line.

My fix is to rename the two methods after the dialog entry they back, inquire_upgrade_gear_affixes, and to update both AddPlayerLine calls to use the new names. That keeps the link between dialog id and handler plain to see. I considered turning them into lambdas inside AddWorkshopDialogs, but Condition holds non-trivial logic with comments and is reused by two registrations, so named methods are the better fit. Both are private, so the rename should stay inside this class. I still want to search the project for any other reference to Condition or Consequence in this type, and check for a partial class or reflection-based lookup.

In the upgrade callback, the result of FindCurrentWorkshop is stored in shopOwner, and then shopOwner.Owner is read. That reads as "the owner's owner" and hides what the variable is. I'll rename it to workshop and keep the expression the same: if workshop.Owner is Hero.MainHero the receiver is null, otherwise the owner gets the gold through GiveGoldAction.ApplyBetweenCharacters. The comment explaining that the player does not pay their own shop stays as it is. I'm not adding a null check on the workshop here, since that would change behavior and is outside a pure rename.

Since nothing should change functionally, the checks are about behavior staying the same. The upgrade option should still appear under the same conditions for both entry states. Choosing it should still lead to upgrade_gear_affixes_response and list the same items. Confirming an upgrade should still charge the non-player owner and skip payment when the player owns the workshop. A build confirms no reference was missed. The dialog string ids and text stay unchanged, so saves and localization are not affected.